When the roulette list holds an exact multiple of nine entries (18, for example), swiping forward from the last full page moves to an extra, empty page. Paging should stop at the last page that actually holds entries, so users never land on a blank screen.

In MoreTemplate, a forward swipe (moveDir == 2) advances while page < listCount / 9 and otherwise clamps page to listCount / 9. With nine items per page and zero-based page numbers, the last real page is (listCount - 1) / 9. The current formula is one too high whenever listCount is a multiple of nine. With 18 items it allows page 2, which is empty, and the selection marker and curMouseWorldPoint move to it as well. The fix is to use (listCount - 1) / 9 in both the bound check and the clamp. I prefer this to ceiling division because it matches the existing integer arithmetic and gives the same result for counts that are not multiples of nine.

ScrollView has the same comparison and clamp inside its listCount > 9 branch, so it needs the identical correction. A test should save 18 entries, confirm the list has 18 children, swipe forward twice, and check that the view stays on the second page with item 9 visible.